Printing in sequences from a data source with "print all data" selected computes the label count from the start and end record numbers rather than from the whole source, so totals come out wrong. Separately, when a background print job fails, the user gets no message and the app stays in print output mode. Both should be fixed.

In the branch where printSequenceQty is greater than 1 and isUseDataSource is set, printDataRecordTotalQty is always printEndNo - printStartNo + 1. That is wrong when isPrintAllData is on, because the range fields are probably not meaningful then. I want it to take the TotalCount of the data source whose IsUse is true, found in DataSourceList. Find returns null if no source is marked in use. isUseDataSource suggests one is, but that still needs a check. The other print path computes the same total, so it needs the same conditional. A test with four records, two sequences and "print all" should give 8 pages.

Printing runs on a BackgroundWorker. An exception thrown in DoWork is only placed in RunWorkerCompletedEventArgs.Error, and there is no RunWorkerCompleted handler today, so it is lost. Const.OutputMode is also never set back to OutputMode_Screen. I'll add a completed handler that always restores screen mode and shows a MessageBox with e.Error.Message when there is an error. The handler runs on the UI thread, so showing the dialog there is fine. A test should force a failure on the first page and assert that a message box appears and that the mode ends as screen.